The hex ID boxes still let a comma through even though it is not a hex digit. The tests cannot catch this because they fill a box by setting its text, which skips the keystroke filter. Typed input should pass through that filter, and the tests should check that it does.

The existing test helpers set a box's text and then raise OnLeave through reflection, so a box's KeyPress handler never runs. The ID boxes' filter currently accepts ','. A comma test would only check what the Leave handler does with text that real typing might never produce. I want a helper that raises OnKeyPress for each character and appends the character only when the handler leaves Handled false. I chose that over SendKeys because SendKeys needs focus and a message loop, which is fragile in these tests. Appending to Text also raises TextChanged once per key, as real typing does, so the upper-casing there still applies.

The helper empties the box first, so the Leave handler sees only the typed keys. The Leave handlers must then treat an empty box as 0 rather than throwing. Backspace would be appended literally rather than deleting, so the helper suits only keys that insert text. Tests should pin that typing "1," ends as "001", both in the send-list ID box and in the standard filter start box.